The light sales invoice screen shows the default seller's code and name when it opens, but that seller is never actually assigned to the sale. The same happens on the sales-note path. Export invoices already behave correctly. The light screen should assign the configured default seller, just as if the user had entered that code, so sales are not saved without a seller.

On the branch where `Predeterminar_Vendedor_Factura` is "S", the light sale screen reads `Variables.TerceroVendedor_Predeterminado_Factura` and throws the value away. It then fills `txtCodigoVendedor` and `txtNombreVendedor`, and the comment there says `BuscarVendedor` is deliberately skipped. The sales-note branch does the same. The screen looks right, but nothing goes through the lookup that binds a seller to the sale. I could assign the seller object from the predetermined-seller property directly. I would rather call `BuscarVendedor(txtCodigoVendedor.Text, 1, true)` after setting the text. That keeps a single path, the same one a typed code takes, and makes the discarded property read unnecessary, so I drop it and the comment.

For the test, I add `frmEdicionVenta_Lite` to the existing theory for export screens. That theory sets the invoice default to 'V501' and the sales-note default flag to 'N'. Because the parameters are updated in SQL, I reload them through `Parametros.Get().Consultar()` before building the form. Otherwise the form probably reads stale cached values. The assertion that opening raises no prompts matters, since the lookup could now complain if the code were missing. The sales-note branch still needs its own coverage.